The calibration tests write their standard files into one shared temporary folder. I'm about to add tests of the calculator's full Calibrate path that need two-port short, open and load standards. Those collide with the one-port short/open/load that the SOL test writes under the same names. xUnit may also run both test classes at once. I want every test to read only the standards it wrote, whatever the run order or concurrency, so results don't depend on which test happened to run first.

Today `WriteStandard` creates the shared `Dir` and writes one file per standard, with the extension taken from the port count (".s1p" or ".s2p"). The file name is probably `Name` followed by an underscore and an index. It never clears what an earlier test left behind. So once the SOL test has written the one-port "short", a later two-port "short" sits beside it with a different extension, and the calibration sees both. The same happens in reverse. Separate temp folders per class would also work, but the new path tests reuse `WriteStandard`, `Menu`, `TwoPort` and `Dut` from this class, and those all assume the one `Dir`. Keeping that folder and making the writes tidy is less disruptive.

I will have `WriteStandard` delete any existing files matching `Name_*.s*p` before writing, so a rewrite of a name replaces it whatever its port count. I will also rename the one-port SOL standards to "short1", "open1" and "load1", in both `WriteSOL` and the menu rows of `SOLRecoversTheOnePortErrorBox`, so they no longer share names with the two-port set at all. The glob won't catch them by accident, because "short1_" does not match "short_*". The deletion alone does not stop two classes racing on the same folder. So I will put this class and the new path tests into one named xUnit collection, which serializes them. A test should show that the SOL error box is still recovered under the new names, and that the two-port path tests pass in either order.